Several treasury lookups no longer line up with the shared data layer. The fund document view, the cheque detail and cheque lite lists, and the "last operation on a cheque" lookup pass parameters whose names don't match what their SQL now expects. The grid criteria helper is also still called with an argument name that the other services no longer use. These screens should again load a document's header and articles, filter cheques by date, year and branch, and return the latest operation for a given article code. They should follow the naming the accounting and general services already use.

Right now the treasury service builds its Dapper-style parameter objects with names that were apparently tied to the old query text. The fund document header and articles are fetched with DocumentSerial. The cheque detail list passes EndSalMali and CurentYear. The cheque lite list passes LocalFromDate and LocalToDate. GetLastTrsOperationAsync passes an anonymous object built from the bare local, so its parameter is literally named code. The cheque detail and cheque lite lists also pass keyName to AppTools.GetCriteriaFromGrid. The newer accounting service code calls that helper with fieldId and uses Year, FromDate and ToDate in its parameter objects. That strongly suggests the shared helper and the query builders moved to a common vocabulary and this file was left behind.

The need is simple: the names in the anonymous objects have to be exactly the @-names in the SQL strings that TrsQuery returns. If they don't match, the query either throws on an undeclared variable or runs with a missing value and returns nothing. The named-argument mismatch on GetCriteriaFromGrid would not even compile once the helper's parameter is fieldId. So I'll rename the keyName arguments to fieldId and keep the same field values, ArticleCode and Code. Then I'll rename the SQL parameters: Code for the fund document header and articles, EndYear and Year in the cheque detail list, FromDate and ToDate in the cheque lite list, and ArticleCode for the last-operation lookup.

I'm deliberately not touching the values. EndYear is still fed from LoginInfo.EndSalMali and Year from LoginInfo.CurrentYear, even though EndYear is an odd name for what is probably an end date. The alternative would be to edit the TrsQuery text back to the old names. That would keep this service out of step with the accounting and reference-document services, which already use Year, FromDate and ToDate. Aligning the caller is the smaller and more consistent move.

Some names stay exactly as they are: CustomerCode, BranchCode, ChequeBookCode, and the FromDate and ToDate built from the padded day boundaries in the cheque detail list. I should still check each corresponding TrsQuery method to confirm it uses these names too. I also need to confirm that GetLastTrsOperationSql really filters on @ArticleCode and not on some other key. The method's own parameter is still called code, so the renamed parameter is easy to get wrong. The fund document value is passed to two queries, once for the header and once for the articles. Both calls need the same rename, or the articles will silently come back empty while the header loads.

Other callers of GetCriteriaFromGrid elsewhere in the project probably need the same keyName-to-fieldId fix. A build will surface them. Any other methods in this file that build parameter objects outside these hunks are worth a quick scan against their SQL as well.

For testing, I want a run against a real database that pins down four behaviours. First, a known fund document serial returns both its header and a non-empty article list. Second, the cheque detail list narrows correctly by date range, currency and the current year and branch. Third, the cheque lite list respects fromDate and toDate for a cheque book. Fourth, GetLastTrsOperationAsync returns the newest operation for a given article code. A missing or misspelled parameter name should show up as a SQL error or an empty result in one of these.